In the operations window, the filter and action controls in the side panels run past the panel's usable width. The date selectors, search combos, the Consultar button, the Vista Avanzada check, and the action buttons such as Exportar a Excel and Vaciar base de datos lose their right edge or push the panel into horizontal scrolling. All of these controls should fit inside their panels, with a consistent margin on the right to match the margin on the left. The panel should not need to scroll sideways, and the main grid should keep its space.

Right now every control in both side panels has a fixed width of 214 and starts at an x position of 6. That puts the right edge of each control at 220. The first group runs from cboFechaInicial, dteDesde and dteHasta through cboDespacho, cboDestinacion, cboEstado, the two CUIT combos, cboCompradorVendedor, cmdConsultar and chkAvanzado. The second group starts with cdmExportarExcel and continues through cmdGrabarColumnas, checkButton1, simpleButton7, Borrar, button2 and the thin button1. All of them follow the same pattern. The heights differ by kind: 21 for the editors, 28 for Consultar, 24 for the check, 26 for the action buttons and 4 for button1. The width, though, is the same 214 everywhere. When the containers lose space on the right, the whole column overflows at once.

The likely cause is that the usable width inside these panels is smaller than 220. A vertical scrollbar may appear when the filter list is taller than the visible area. The container's padding or border may also take some room. Either way, the right edge of the controls ends up under the scrollbar or past the border. I'll confirm the container sizes in the rest of the layout before settling on a number. My plan is to narrow every control to 196 wide. That puts the right edge at 202, which leaves 18 pixels of room on the right. That is enough for a standard vertical scrollbar, plus a margin.

I considered two other approaches. One is to widen the panel. That would take space from the grid, which is the thing people actually work in, so I'd rather not. The other is to stop hard-coding widths and use Anchor or Dock so the controls stretch with their container. That approach is more flexible. However, this designer code sets explicit Location and Size on every control, with fixed vertical steps between them. Mixing anchoring into one column would make it behave differently from the rest of the form, and it could interact badly with scrolling. A uniform fixed width keeps the layout predictable. It also keeps the stacking and positions exactly as they are now; only the width changes.

The change has to be applied to every control in both columns, or the panel will look ragged. That includes button1, which is flat, has no border, no tab stop and a height of 4, and probably acts as a spacer below the last action button. Even though it is barely visible, a 214-wide spacer would still force the container wider than the other controls. I'm also keeping all Location values, heights, TabIndex values and event wiring as they are, so the keyboard order and handlers such as cboBusquedaEnter and cmdConsultar1_Click keep working the same way. I still need to check labelControl1 and any other labels in the same panel, because their widths could also reach past the new edge.

Other parts of the form may need matching adjustments. If the container widths or a splitter position are set elsewhere, those values have to agree with the new 202 right edge. Otherwise the problem just moves somewhere else. I'll check the rest of the layout for that.

A useful check is a layout test that builds the form and looks at both panels. For every child control, Left plus Width should be no more than the container's client width minus the system vertical scrollbar width. The container should also never show a horizontal scrollbar. Beyond that, I'll do a visual check with the advanced view turned on and then off. Turning it on probably changes how many controls are visible and so whether the vertical scrollbar appears. In both states, the right edge of the controls should stay fully visible.